The rendering code for the RazveljavitevNapotniceV3 referral-cancellation transform is hard to follow. Its private helper methods have unclear three-letter names such as cir, cis, cit, ciu, ciy, ciz, cja, cjd, cje and cjf. The comments explain how they call each other using those same names. Anyone tracing which box of the printed form is written where has to keep a mental map of the codes. I want every helper in the class to have a name that says what part of the page it writes, with the comments updated to match. The generated HTML must not change at all.

The entry point opens the output root, calls cjj with the default data source, and closes the root. The rest of the page comes from a chain of private static helpers on the partial class. cir writes the html element and the heading div, then calls cis. cis opens the height:62px row, writes box 1, and calls ciy while the row is still open. ciy does nothing but call ciz. ciz writes boxes 3, 4, 5, 6, 8 and 7 by going through cjf, cjd, cja and, from there, cjb. cis then closes the row and calls cit, which writes boxes 9 and 10 and finally calls ciu. ciu is empty. cjf, cjg, cjh, cjd, cje and cjc fill the contents of the boxes.

The code is not wrong. The problem is that nothing in the names says what each method produces. The comments are careful about element balance, for example "cjf has to return with its own elements balanced", but they only make sense if you already know that cjf is the insured-person body of box 3. So I will name each method after the part of the page it writes. cir becomes WriteHtmlPage, cis becomes WriteProviderRow, cit becomes WriteDiagnosisAndServiceTypeBoxes, ciz becomes WritePatientReferralValidityBoxes, cja becomes WriteAuthorisationScopeBox, cjd becomes WriteValidityContent, cje becomes WriteValidityPeriod, cjf becomes WriteInsuredPersonContent, cjg becomes WriteGenderAndAddress, and cjc becomes WriteTreatmentReason. cjj becomes ProcessDocumentRoot, and cjb and cjh become WriteUrgencyAndReasonBoxes and WritePostCodeTownAndContacts.

The code suggests a bigger cleanup. ciy is only a pass-through to ciz, and ciu writes nothing. It would be tempting to inline ciy and drop ciu. I am keeping this to renames only. The call order and the points where elements open and close are what make the output correct, and this work should not be able to move any of them. For those two methods I will pick names that say exactly what they do. CallBoxesThreeToEight makes clear that ciy only delegates. WriteNothingAfterServiceTypeBox makes clear that ciu is intentionally empty, so nobody expects content from it. Folding them away can be a separate, reviewable step.

The class is partial and spread over several files. Every method is private static, so every reference must be inside the class. The compiler will catch any missed call site or definition, and that includes the definitions of cjj, cjb and cjh that live outside this file. It will not catch comments. Those need a deliberate pass in each file: the notes in ciu, ciy, ciz and cja, the summary on cja, and the inline remarks in cjf, cjg and cjd all mention the old names. I also need to check that no new name collides with an existing member of the partial class. There are helpers such as FirstValue already, and an accidental overload would be confusing. It is worth a quick search for any reflection or string lookup of these method names, though for private statics that is unlikely.

The detail that matters most is keeping each call exactly where it is. ciy is called inside the row div, before the WriteEndElement that closes the row. cit is called after that close. The calls to cjf and cjd come just before the WriteEndElement that closes their outer box div. A rename leaves all of this alone, but I will read each edited call site against its comment so that no call ends up on the wrong side of a close.

For testing, the output should be pinned byte for byte. I will run the transform on several sample documents before and after, and compare the HTML exactly. That covers the box order 3, 4, 5, 6, 8, 7, the empty labels when a path is missing, and the empty output from the treatment-reason helper when a reason code is blank. A test that compares the full output is enough here, because the intended behavioural change is none.